Right now the segmented control only works if whoever uses it assigns its selector BoxView before setting Items. If they don't, building the columns goes wrong. The control should stand alone: it should have a styled, rounded selector that slides under the selected item. It should also respond on its own when Items, SelectedItem or its width change.

The class summary records a fragile rule: Selector must be assigned before Items triggers CreateControl. The control depends on its host to build and style the BoxView, and it is easy to get the order wrong. I'll have the constructor create the selector itself, with a CornerRadius of 8 and a dynamic resource, SegmentedControlSelectorBackground, for its background so it follows theme switches. I'm using a dynamic resource rather than a fixed colour so the selector picks up theme changes. The constructor also subscribes HandlePropertyChanged to the control's own PropertyChanged. That way Items, SelectedItem and Width changes drive layout and selector movement, instead of callers wiring that up themselves.

The Selector setter stays public, so a caller can still replace it. Any existing XAML or code that assigns its own selector probably needs a look and may be removable. HandlePropertyChanged has to cope with Width being non-positive before layout, and with Items being null. A test should build the control without touching Selector, set Items and SelectedItem, and check that the selector exists and lines up with the selected column.